When an MPEG-2 unit goes silent, a pending unit ping keeps waiting for the full 10 s reply timeout, even after the stream has been stopped. Stopping the stream should end any request still waiting for that unit at once, so the ping answers promptly.

Today RemoveUnitPendingRequest collects the matching request ids from m_nfkMxIpRequests before it takes the CcrLock. It then removes those entries from the map, but nothing is posted to their PortSet. Whoever sent the request is still waiting on that port, so a ping that is stuck on a silent unit only returns when its 10 s timeout runs out. There is also a race. A request added between the query and the lock is missed and stays in the map. I move the query inside the lock, and before removing each entry I post an OperationCanceledException to its PortSet. Removing the entry quietly and counting on the timeout is the behaviour the code already has, and it is exactly what makes the stop slow. Posting the exception wakes the waiter right away. I still need to check that the ping's receive path treats an exception on its PortSet as a finished request and answers, rather than throwing out of the iterator.

For the test I connect to an encoder, dispose it, and keep the port open with a SilentUnit so no reply ever comes back. I send OnUnitPing, wait briefly, then send OnFullStreamStop. Among the next two OnSendCommand answers, each awaited with a limit of 5, one must be OnUnitPing. That only holds if the ping ends well before its 10 s wait. The assertion uses Contains because the order of the stop and ping answers is not fixed.